In the highway display's perspective grid drawing, a local variable named `_dx` holds the number of converging lines to draw. It reads like a pixel offset or a field, and it sits next to the real spacing `deltaX`. It should get a name that says what it counts, so the drawing loop is easier to follow and maintain.

The grid routine computes 2 * (_NumberOfYLines-1) and stores it in `_dx`. It uses that value once to divide the width into `deltaX`, and once as the upper bound of the loop that draws lines from the row at Y = height - _DeltaY toward p1 within the clip below the horizon. The leading underscore and the "dx" both mislead. In this code underscores mark fields such as `_DeltaY` and `_PerspectiveFactor`, and "dx" suggests a pixel distance, when the value is actually a count of lines. I'll rename it to `lineCount`, which matches the cleanup going on in the neighbouring Highway files (`colorPen`, `wholeMinutes`, `portrait`).

This is a pure rename. The expression, the integer division inside Convert.ToInt32, and the loop bound `j < lineCount` all stay the same, so the rendering should not change. One edge case exists and is untouched: when _NumberOfYLines is 1 the count is zero and the division throws. I'm not addressing that here. A rendering comparison before and after would confirm the behaviour is identical.